When seams are added to periodic faces, the inner part of a self-intersecting torus (negative major radius) gets its parameter ranges the wrong way round: the turn around the axis is clipped to the pole angles and the tube angle is left as a full circle. The sphere's pole-to-pole seam is also a full circle instead of the half meridian between its vertices. Both should match the real geometry so trimming and evaluation stay correct.

For a torus with a negative major radius, SeamBuilder computes theta as acos(majorR / minorR), the angle at which the tube reaches the axis. It then puts the bounded range [-theta, theta] on URange and the full [-π, π] on VRange. U is the turn around the axis, though, and the inner part turns fully around the axis just as the horn does. V is the angle along the tube, and that is what the poles limit. So the two ranges need to be swapped, and the comment that speaks of a bounded U range should say V. In the sphere seam, circleMid is built with normal (A × radius direction) and no range, so it is probably treated as a full circle even though its edge runs only from poleS to poleN. With that normal the circle sits at the south pole a quarter turn in and at the north pole three quarters in. Giving it the range π/2 to 3π/2 makes the arc start at Vertex1 and end at Vertex2, which fits the edge as it is now built.

For tests, I check in the existing seam test that each edge's circle, evaluated at Range.Low and Range.High, lands on Vertex1 and Vertex2, using a small PointOn helper. I also add a test with a horn torus and its inner part (major radius -1, minor 2). Both should get a URange width of 2π, and the inner VRange.High should be acos(0.5).